The flight file scan and the drive grouping of found files are built around Windows. On Linux the program breaks in three ways. The grouping key looks for a backslash that is never in the path. The recursive folder search upper-cases folder names, so it then asks for folders that do not exist on a case-sensitive file system. And it follows symbolic links, which can point back up the tree and make the scan loop. The scan should work on both platforms: find the right folders, group the files correctly, and always finish.

Today the grouping code finds the first folder of a file's path with Fi.File.IndexOf('\\', 3). That skips the root backslash of "C:\" and keys "C:\Flights\a.igc" as "C:\Flights". On Linux the separator is '/', so the search returns -1 and every file is keyed by its full path. I'll use Path.DirectorySeparatorChar instead. The start index of 3 stays the same. On Linux that skips "/" plus two more characters, which for something like "/home/..." still lands past the root, though short top-level names may need a look.

In the recursive walk, dirName is i.FullName.ToUpper(). It is used for the WINDOWS / PROGRAM FILES check, which only applies on C:, but it is also passed to AddDirectory. On Windows that works because paths ignore case. On Linux it points the walk at folders that don't exist. The fix is to keep the upper-cased copy for the name check only and recurse with i.FullName. I'll reword the comment so nobody later upper-cases the path again.

The attribute filter already drops hidden, system, temporary, compressed, offline and encrypted entries. It does not drop links, and a symlink to an ancestor folder makes the recursion endless. Adding FileAttributes.ReparsePoint to the mask skips them. That also skips junctions on Windows, which is fine. I could track the folders already visited instead, but this keeps to the existing filter. Tests should build a temp tree with mixed-case folder names and a symlink back to its parent. They should check that the scan finishes, that files in mixed-case folders are found, and that they group under the first folder.